The scene builders each carry their own private copies of the same small helpers: making an inactive object, making a UI object, making an image-plus-button, and writing out the blank GoogleSheets translation table. The campaign and level builders hard-code 132 rows for that table, while the start scene uses Localisation.SheetRows, so the counts can drift apart. I want one shared set of these builders that every scene uses, with the row count coming from a single place, so fixes land once and the scenes stay consistent.

Today CampaignScene has its own Sheets() method that fills GoogleSheets with 132 blank TranslationStorage rows, plus private Inactive(name, parent) and UI(name, parent) helpers. Its Arrow builds a UI object and adds an Image and a Button by hand. Localisation writes the same table inline using SheetRows and has a one-argument Inactive. LevelWin repeats the 132-row copy, and MenuScene also builds an image button by hand. The literal 132 is the real hazard: if the sheet grows, only the start scene follows.

I'll put these helpers in one static class, SceneParts, and pull it into each builder with `using static SceneParts;`. Call sites then read the same as before and need no prefixes. Inactive takes an optional parent, which covers both existing signatures. Sheets takes the row count as a parameter, and callers pass Localisation.SheetRows, so the count lives in one place. UI takes a Transform. That means LevelWin's calls, which currently pass GameObjects to its own UI, have to switch to `.transform`. ImageButton returns the GameObject, and each Arrow variant fetches the Button with GetComponent. CampaignScene's Arrow still adds its listeners, and Localisation's Arrow still returns the Button. LevelWin's own UI helper probably needs deleting too, or the names will clash. Other builders may have similar copies that still need a look.

A test should check that the GoogleSheets object in each built scene has exactly SheetRows blank rows and is active. It should also check that the arrows still carry an Image and a working Button, and that the campaign arrows still fire their listeners.